When a certificate that has a private key is registered, the row written to m_cert_private holds only the public certificate in cert_private_data, so the private key is never stored and cannot be recovered from the table. That row should hold the certificate together with its private key, readable with the password the certificate was loaded with. Separately, the .sst export writes a single serialized certificate instead of a certificate store, so the file does not match its extension. It should be written as a store.

Today the load paths import the PKCS#12 file with str_PW and then import a DER copy back into x509_cert before fn_x509_Set. The password is then discarded. In the insert routine, the element picked by int_秘密ごっこ (an unclear name) is exported with X509ContentType.Cert and written to cert_private_data. That export drops the key, so the column named for private data only ever gets public bytes. The fix is to export that element as PKCS#12. Doing that needs a password, so I keep the load password in a private field, str_p12_PW, set in both places where str_PW is used for import.

I could choose a new password or export without one. Reusing the load password means whoever reads the row back opens it the same way they opened the original .p12, and it adds no new secret. Some edge cases still need a look. If the collection was built without passing through those load paths, str_p12_PW stays null. The element must also be marked exportable, or Export throws. I should check how the constructor that takes a collection and a password sets the field. The .sst case is a separate fix: SerializedCert writes one certificate, while an .sst file is a serialized store, so it should use SerializedStore.

A test should build a chain from root.der, sub.der and own.p12, loaded with the Exportable flag. It should confirm that int_Cert_Insert returns the own cert code, then read cert_private_data back and open it with the same password. HasPrivateKey must be true on the result.